In ElectricityEmitter, the private field holding the squared attack range is named `rangeSqrt`. That name suggests a square root, but the field stores the range multiplied by itself. Rename it so the name says what it holds. Readers and maintainers should not mistake it for a root and then misuse it in distance checks.

The field `rangeSqrt` is set once during setup to `property_attackRange*property_attackRange`. It is then used only in the firing loop, where each target's `getPos().sqrMagnitude` is compared against it, and the loop breaks when the target is farther than the range. The math is correct, because a squared magnitude should be compared to a squared range. The problem is the name: "Sqrt" reads as a square root, which is the opposite of what the field holds. Someone could easily "fix" this by taking a root, or by comparing it against a plain magnitude.

I'm renaming it to `sqrRange`, which matches Unity's `sqrMagnitude` naming. The rename covers the declaration, the assignment, and the comparison. Behaviour is unchanged. The field is private, so no code outside this class needs updating, but other emitters probably use the same naming and are worth checking for consistency. Beyond compiling, no test is really needed. If one is added, it should confirm that a target just inside the attack range is hit and a target just outside it stops the loop.